The chart record classes rely on two base-class fields named `_c` and `_d`. One holds how many records a constructor consumed. The other switches between two behaviours for colours, borders and opacity. Neither name says what it means, so the code is hard to read and easy to misuse. Give them descriptive names without changing any behaviour.

Every ChartRecordBase subclass constructor that reads from a record list assigns the result of ReadRecords to `_c`. The comments in ShapeFill and WindowViewRecords say this count lets the caller skip past the consumed records. `_d` gates a set of conditions. In AxisFormat, an empty line colour reads as black. In ShapeFill, opacity 0 and 255 are applied instead of only values strictly between them. ChartBlock and FrameFormatGroup change how borders are written and how vary-colors is disabled. I'm naming them `consumedCount` and `hasDrawingRecords`. I'm not adding comments or accessor properties, because the names carry the meaning directly.

The rename is purely mechanical. Every comparison and branch keeps its exact condition, and the comments that mention the flag by name get updated too. The declarations in the base class and any readers of the count, probably the record-walking loops, still need a look so nothing keeps the old names. A test should confirm that chart round-trips produce identical output before and after.